The packet-extraction routine is hard to follow because its variable names don't say what they hold. `startIndex` is the position of the 0xFF marker, and `targetLength` is where the packet starts. Neither is a length. Rename them so a reader can trust the names, and keep the parsing behaviour exactly the same.

Right now the loop walks from index 1 until it finds 0xFF and keeps that position in `startIndex`. The guard `startIndex > 0 && startIndex < fullData.Length` then checks that a marker was found. The copy begins one byte earlier, where the length byte sits, and that offset is stored in `targetLength`. It is then used both to compute `dataLength` and as the source offset for `Buffer.BlockCopy`. Both names point the wrong way. "startIndex" reads as the packet start and "targetLength" reads as a size, and the comments have to correct them. I'll rename them to `markerIndex` and `packetStart`. This is a pure rename with no logic change.

Nothing outside this method refers to these locals, so nothing else needs to change. The same kind of name cleanup is happening elsewhere, for the misspelled `lastEvaulateTime` and the `xCurrentSeconds` label string. A test should confirm the behaviour is unchanged. Input 00 05 FF … should pass the bytes from index 1 onward to `AnalyzeInput`. Input with no 0xFF after index 0 should hand nothing on.